On the "Tu info" profile page, the tab a user chose, such as the lists tab, should still be what they see when they leave for home and come back. Today the regression test only covers the first load and says nothing about coming back, and the page's own reload on return could override the chosen tab. Users expect their chosen tab to survive navigation.

The test today opens Tu info, waits for the first load to finish with "para ti" recipes, then selects the lists tab and checks that TopsList1 holds "cena" and List holds the recipe with Id "21". Its comment describes the tab being picked after the first load because the lists tab waits for no load already running. That claim reads like a workaround, and it leaves a gap. When the user navigates away to //home and back to //profile, the page probably starts its own reload of the recipes. If that reload finishes after the lists tab's load, or the lists tab does not reload, List ends up showing recipes instead of the chosen list.

I want the test to pin the return trip. It should navigate home, then back to the profile. It should assert that the page's BindingContext is the same info view model, so the state really carries over. Then it should wait until RecipeListStatus is Completed, List.Count is 1 and IsloadingListsTops is false. I'll shorten the old comment so it states only the order. The view model's handling of a reload racing with the chosen tab probably still needs a look so that this passes. The later switch to tab "3" stays as it is.